Near the end of a run, the Christmas present roll is supposed to leave out late-game-useless items such as drawing and caganer. Today they can still be handed out whenever the earlier valeriedate exclusion applies. They should be excluded in the last turns regardless of that condition.

In CalculatePresentItemToGet, the block that strips drawing and caganer in the final turns (CurrentTurn >= TurnsCount - 4) is chained as an else-if to the earlier check that removes valeriedate. So whenever that first condition is true, the late-game removal never runs, and drawing or caganer can still be picked in the closing turns. The two checks are independent concerns and should not exclude each other. The fix is to make the turn check its own if, so both branches can apply in the same call. I'm keeping the Contains/Remove guards as they are. The near-end block probably also removes mindcontrol further down; that needs a quick look, and I'll update the summary comment to name drawing, caganer and mindcontrol alongside valeriedate.

A test should set the current turn inside the final window while also making the valeriedate condition true. It should then check that none of those items can come back from the roll. It should also confirm that earlier turns still allow them.